The post-processor's DC-substituted (bolometric) RF power calculation, Power measurements type 3 with option 11, has no test, so a regression in it would go unnoticed. I want coverage proving that the power computed from the voltage with RF off, the voltage with RF on, and the resistance matches the expected formula, point by point.

The other tests in PostProcessorTests build inputs with WriteMatrix, save a post-processing document with SavePost, run it with RunPost and read the result back with ReadMatrix. The DC substituted power path, selected by 3 and 11, probably computes P = (Voff² − Von²) / R, scaled to milliwatts. Nothing checks it, so I am adding a test that uses the same helpers rather than any new scaffolding. I give the inputs in the order off voltage, on voltage, resistance. If the calculation expects a different order, the test should expose that.

I pick inputs where a mistake cannot cancel out. The off voltage changes with the row (1.0 + 0.1·r), the on voltage is a constant 0.5, and R is 200, all in column 2, with zeros in the other columns. So a swapped operand, a missing square or a missing ×1000 factor each give a visibly wrong value. The test reads dc_0.power, checks rows 1 and 2 at column 2 with Near, and puts the actual value in the failure message. I still need to check that the output file name follows the "dc" prefix and the index 0.